The compression message encoder in TaldeLix.Infrastructure is hard to read. Its wrapped encoder field is misspelled as `innserEncoder`. In the compress and decompress helpers, a local is called `lastArraySegemnt`, and several locals are set to null just before the method returns. The write and stream-read overrides also store a result in a throwaway variable only to return it on the next line. I want the encoder cleaned up so its names are spelled correctly and its intent is obvious. Behaviour on the wire must not change: same buffers, offsets, buffer returns and content types.

CompressEncoder is a MessageEncoder that wraps another encoder. The constructor gets that inner encoder from the factory's InnerMessageEncodingBindingElement and keeps it in a field spelled `innserEncoder`. ContentType, MediaType, MessageVersion, IsContentTypeSupported and GetProperty all pass straight through to it. The buffered ReadMessage first decompresses the segment, hands it to the inner encoder and sets the message's Encoder property to this. The buffered WriteMessage asks the inner encoder for bytes and then compresses them. The stream overloads delegate without compressing anything.

None of this is broken. The trouble is that the file is noisy, and the noise hides what matters. The typo in the field name appears in the constructor and every override. In CompressBuffer and DecompressBuffer, locals such as `bufferedBytes`, `compressedBytes`, `tempBuffer`, `bufferManagerBuffer` and `decompressedBytes` are set to null right before the method returns. Those locals go out of scope at that point anyway, so the assignments do nothing for collection. Worse, they suggest some cleanup duty that does not exist. The `lastArraySegemnt` name is both misspelled and uninformative.

I will rename the field to `innerEncoder` and rename `lastArraySegemnt` to `decompressedSegment`, which says what it holds. I will delete the null assignments. Where a temporary exists only to be returned on the next line, I will return the expression directly: the compressed buffer in WriteMessage, the message in the stream ReadMessage, and the segment at the end of CompressBuffer. In DecompressBuffer the segment has to stay a named local, because `bufferManager.ReturnBuffer(buffer.Array)` runs between building it and returning it. Folding it into the return would either force that call to move or make the order hard to see. I considered a broader rewrite, such as pulling the copy-into-pooled-buffer logic into one helper shared by both methods. I am choosing not to do that here. This is a naming and clarity pass, and reshaping buffer ownership risks subtle pooling bugs.

The edge cases are about ordering and offsets, and all of them must stay exactly as they are. In CompressBuffer the original buffer goes back to the pool before the new segment is built from `bufferedBytes`. That is fine, because the segment points at the new array and not the returned one. Its offset and length stay `messageOffset` and `compressedBytes.Length - messageOffset`. In DecompressBuffer the segment still covers `buffer.Offset` and `decompressedBytes.Length`, and it is still created before the incoming array is returned. Because both helpers are static and hold no state, removing the null assignments cannot change what any later call sees.

The same cleanup fits the sibling infrastructure code. WCFBindingHelper and the dynamic type loader both name the executing assembly's location `primaryDatabaseFilePathString` and its folder `TaldeLix_ClientFolder`. Neither name describes the value, so I will change them to `assemblyPath` and `assemblyFolder`. In the loader, `bussinessPath` becomes `businessPath`, and I will collapse the same return-a-temporary pattern there. The `orHttpListenerElement` local in the binding helper becomes `httpTransportElement`. The field is private, so I expect no other code to refer to `innserEncoder`, but a quick search will confirm that.

A test should pin down a round trip. Write a message through CompressEncoder with a non-zero messageOffset and read it back. The body, headers and action must match, and the returned segment's Offset and Count must equal the values the current code produces. A second check should confirm that ContentType and MediaType still equal the inner encoder's, and that the decoded message's Encoder property is the CompressEncoder itself.